Report generators compare an object's objType against several different type enumerations: a nested part type here, and separate building, flat, parking, ONS and construction types elsewhere. These checks are inconsistent and hard to maintain, and they drift apart whenever the object model changes. All of these checks should use the one shared object-type enumeration. The printed output must not change. For a land-plot part this means no contour points and a self-only list. A car place still prints itself, and every other object still prints its child parking places.

In this report code, every check for a part object compares ObjSel.objType or obj.objType with ALLTypeInfoItem.TypeObject.ObjPart. That check decides four things. The oksZU contour loop is skipped, and so is the oksSCHLandCreated contour loop, leaving their dash rows to cover the part case. lstCzu gets only ObjSel instead of GetChildParkList(true). And DataZU1.KN is filled from oksVellenixlNumber, with "-" when that number is empty. Sibling generators are being moved from ObjectTypes, ALLObjType and ALLTypeObjectInfo to ALLObjectType, so the objType comparisons across reports probably need one common enum type. This file has to follow, or its comparisons will no longer match that type.

The smallest consistent fix is to swap the enum reference in each of these conditions for ALLObjectType.ObjPart. The surrounding logic stays as it is, including the oksFlatCar == "CarPlace" string test and the reset of PointZU before the second table. I could write a helper such as an IsPart check, but the other files use plain equality against ALLObjectType members, so plain equality is the choice here as well. This file probably also needs the aldeLia namespace in scope, as the other generators now import it. I still need to check whether it is already imported here.

One risk is that ObjPart sits beside otPark in the same enum and the two names are easy to confuse. A part must not be treated as a parking place. I also need to confirm that ALLObjectType really has an ObjPart member that means the same thing the old nested value meant. Any other references to ALLTypeInfoItem.TypeObject in the project need a search. Tests should cover three cases. A part object should give no contour rows and only the dash row, and lstCzu should hold just itself. A car place should print only itself. A building should print its child parking places, with KN coming only from parts or car places and "-" when the number is empty.